In LoadNewLevel, the local named levelToload holds the total scene count and is then used as a threshold. It is never the level that gets loaded, so the name misleads readers. The code should read honestly with behaviour left exactly as it is.

LoadNewLevel assigns Application.levelCount to a local called levelToload. It subtracts 3 from it and compares curentLevel against the result. When the current level is below that value, it loads scene Application.levelCount - 1; otherwise it takes the other path, which the comment says returns to scene 0. The variable never names a scene to load. It is the count, and then a cutoff, so anyone reading the branch has to decode it. Renaming it to lastLevel ties it to the levelCount value and to the "last scene" wording already in the comment. I am keeping the variable rather than inlining the arithmetic, because the separate decrement mirrors the comment's "levelCount − 3".

This is a pure rename. The assignment, the -= 3, the strict less-than comparison, the save/unlock logic and the interstitial call must stay identical. Because it is a local, nothing outside this method is affected. The same cleanup is going on elsewhere: the Joystick3 field wheelText becomes steeringWheel in the pause scripts. A test should confirm the branch still picks scene levelCount - 1 for levels below levelCount - 3, and the other path from there on.